Screens draw controller button icons by indexing into Game.ControllerButtons with bare numbers such as 0, 1 or 11. A reader cannot tell which button each icon shows, and mistakes slip in easily. Each icon lookup should say by name which button it shows.

This screen draws the "back to main menu" hint at (100, 657) by indexing Game.ControllerButtons with the literal 1, which is the B button. Other screens use the same magic numbers: 0 for A, 2 and 3 for X and Y, 4 and 5 for the shoulder buttons, and 11 for the right stick in the in-game targeting hint. The meaning lives only in the readers' heads or in a comment. I am adding a ControllerButtonIds enum in the ObmeVia namespace and casting it to int at each call site. That keeps the existing array and its load order untouched, so the change stays small and mechanical.

The enum values must match the order in which the textures are loaded into ControllerButtons. I still need to check that code and set each value explicitly, so that A stays at 0, B at 1, and so on up to RStick at 11. Every screen that draws an icon has to switch to the enum. A test, or at least a quick visual check, should confirm that each screen still draws the same icon as before.